The forced tutorial screen has several state bugs. Resetting it rebuilds the board and popups on top of the old ones, so stale objects pile up. When more than one tile vanishes at the same time, only one of them is actually cleared and the rest are left behind. Moving a number onto an empty cell leaves the old empty button underneath the new number. Undo restores the saved data but not the board the game logic uses. The board the player sees and the board the game logic reads should always match, including after reset, a vanish, a move and undo.

I start with the reset path. It zeroes the timers and flags, then calls CreateForcedTutorialScreenPanelReset, and its own comment admits that popup objects built earlier are not destroyed. Every reset therefore adds a new set of buttons and images under panelObject and panelObjectForPopup while the old ones stay in the scene and still take clicks. The simplest fix is to destroy every child of both panels before rebuilding. Tracking individual objects would be more fragile, because the rebuild is what recreates everything anyway.

The vanish animation has the worst bug. The counter partMovementDisappearingNumber is shared, but the reset to 0, the clearing of isDisappearingNumberEnabled and the release of isMovementOn all sit inside the per-tile branch for frame 20. The first tile to reach that branch resets the counter in the middle of the loop. Every later tile in the same pass then sees 0, so it is not cleared and is moved back to its base position. The comment says all tiles stop at once, but in practice only one is cleared. I'll keep the per-tile work inside the loop: set gb to 0, destroy the object and create the empty button. The counter and flag reset moves after the loop, guarded by the same frame-20 check, so every tile is handled before the animation ends and input is allowed again. The new empty button is also deactivated on creation. That probably matches how empty cells look elsewhere, but I still need to check what makes it visible again afterwards, because a tap on an empty cell depends on it.

In the move-completion code, the number object at the source is destroyed and the goi image at the destination is hidden. The gob already at the destination, which is the octa_empty button, is then overwritten without being destroyed. It leaks and sits under the new number button, where it can catch clicks meant for the number. I'll destroy it before the new button is created.

For undo, the code writes normal_game_data_for_undo back into normal_game_data. The comment admits that gb is not reloaded, so the logic keeps working on the board from after the move while the saved data says otherwise. Calling loadGameStateFromFile right after the restore keeps the two in step. I should check that it only fills gb and does not rebuild objects in a way that conflicts with the object rebuild the undo code does itself.

GameScreen2 gets the same vanish and destination fixes, so the two screens stay consistent. Tests should check four things. After two resets, each panel has only one set of children. A move that makes several tiles vanish clears all of them and releases isMovementOn only once. After a move, exactly one button sits at the destination cell. After undo, gb matches the data that was restored.